The Excel demo workbook fails to be built. Its date, income and header sub-ranges are written relative to the B2:F6 table, but ClosedXML reads them as sheet addresses. As a result the demo throws an ArgumentException, and the examples have to fall back to a plain sheet. The demo should format dates in E4:E6, income in F4:F6 and the header row B3:F3.

Right now the demo calls rngTable.Range with "D3:D5", "E3:E5" and "A2:E2". The comment explains these as offsets from B2. The installed ClosedXML treats them as sheet addresses, which lie partly outside B2:F6, and that throws an ArgumentException. The header range "A2:E2" is right only when read relative to B2, because its own comment names B3:F3. I could keep relative addresses and compute the offsets differently. Stating the absolute addresses "E4:E6", "F4:F6" and "B3:F3" matches how the library behaves, and it reads the same as the comment, so I'll rewrite the comment to say just that.

The examples program probably loses its try/catch fallback and instead reads the formats back from the saved file. A test should check several things: E6 has NumberFormatId 15, D4 keeps 0, F4 uses "$ #,##0", F3 is bold, and B4 is not bold. Checking one cell in each range, plus cells just outside them, pins down where the ranges lie.